When a player types more than they own into the item-use confirmation box, the box snaps back to the owned quantity, but the model keeps the larger number. The stored use count should match the clamped box so the item is never used beyond what is owned.

The value-changed handler copies inputBox.value into currentItemUseCount. If that count is above _config.item.Quantity, it resets the box to the quantity, and the reset sits between BeginReset/EndReset so it is not treated as user input. Because of that bracketing, currentItemUseCount stays at the too-large entry, say 12 with 5 owned. Whatever later reads the count probably gets 12 while the box shows 5. The comment even says the stored count is not lowered. I could re-read inputBox.value after the reset, but it is simpler to assign _config.item.Quantity directly. That keeps the user-input suppression and keeps both values in step before _presentation.OnValueChanged runs.

I will update the comment to match. Entries at or below the quantity are left as they are. A test should enter 12 with 5 owned and check that both the box and currentItemUseCount read 5. It should also check that an entry equal to the quantity passes through unchanged.